When `SetValue` or `SetMaskValue` hits an exception while talking to the driver, such as a failed update or write, the lock the method takes on the object is never released. Every later call on that object then blocks forever. The lock should always be released when these methods exit, whether they succeed or fail.

Both `SetValue` and `SetMaskValue` call `System.Threading.Monitor.Enter(this)`. They then run `CreateAndRegisterVariables`, `mDriver.UpdateItem`, compute `vysledek`, call `mStatus.SetInt64Value` and `mDriver.WriteItem`, and only at the very end call `Monitor.Exit(this)`. Any of those calls can throw. If one does, the exit is skipped and the thread keeps holding the monitor. Other threads that enter either method on the same instance then block indefinitely, and they may also block on anything else that locks `this`.

I'll wrap the body between Enter and Exit in try/finally so that Exit always runs. A `lock (this)` block would be more idiomatic and would do the same thing. I'm keeping the explicit Monitor calls with a finally to stay close to the existing style, and I'm leaving the lock target unchanged. Enter stays outside the try, so the finally only runs once the lock is actually held. Other methods in the file that use this same Enter/Exit pattern probably need a look too. A test should make `WriteItem` or `UpdateItem` throw once, then check that a second call from another thread still acquires the lock and completes.